When loading or saving a serialized file fails partway through deserialization or serialization, the file handle is left open. The file can then stay locked until garbage collection runs, so retries and other tools fail. The file should always be closed, whether or not the operation succeeds.

In the load path, the helper opens a FileStream and calls serializer.Deserialize. It calls fs.Close() only after that returns. The save path works the same way: it opens with FileMode.Create, calls Serialize, then Close. Both calls sit inside a try whose catch handles the exception. So when the serializer throws, Close is skipped and the handle leaks until finalization. That keeps the file locked, which is probably what breaks a retry or a later save to the same path. Wrapping each stream in a using block closes it on every exit path. Returning the result straight from inside the using block is fine, because disposal still runs before the value leaves the method.

The existing comment still holds. Truncation by FileMode.Create can leave a partly written file after a serialization error, and I am not fixing that here. The file-writing code elsewhere that pairs a FileStream with a StreamWriter has the same shape, so I give it nested using blocks too. A test should make the serializer throw, then check that the same path can be opened again at once for exclusive access.